The popup for downloading an invoice still styles its two buttons with colour-named styles: white for the English file and light orange for the original file. They should use the app's role-based primary/secondary button styling so the popup matches the rest of the design.

In InvoicesAndTransactionsDetailsPageViewModel, the download-invoice action popup builds two buttons. The English-file button (ReportTypeOption.English) uses ActionPopupButtonStyle.RegularWhite, and the original-file button (ReportTypeOption.Original) uses ActionPopupButtonStyle.LightOrange. Those values describe colours rather than roles, so the popup drifts from the design system whenever the palette changes. I'm moving to role-based values. The original file is the emphasised choice, so it gets PrimaryButtonStyle, and the English file gets SecondaryButtonStyle. Titles and ButtonCode values stay as they are, so whatever handles the selected code is unaffected.

The ActionPopupButtonStyle enum probably needs the new members. The popup view's style mapping also needs to resolve them to real visual styles. Other popups that still use the colour-named values should probably be migrated the same way, and that still needs a look. A test should check that the English button maps to secondary and the original button to primary, and that their ButtonCode values are unchanged.